After the uncle room mechanism is repaired, its looping sounds don't stop properly. Once the room's end sequence finishes, the broken-mechanism loop keeps playing. Going back to the start screen from a repaired room leaves the repaired-mechanism loop playing into the menu. Leaving the room should silence every mechanism loop the room started, whether or not the gears were fixed, so no stray audio carries into the next scene.

Both exit paths treat the two loops as mutually exclusive: stop "ur_loop_meh_broken" when status_Level is false, stop "ur_loop_meh_good" when it is true. Start actually begins the broken loop either way and adds the good one only when status_Level is set. So in the timed sequence after the 3-second wait, a repaired room stops only the good loop, and the broken loop keeps going.

The menu-exit method has a worse ordering problem. It sets status_Level (and status_Parrot and the rest) to false and only then checks status_Level to decide what to stop. The "not repaired" branch therefore always runs and the "repaired" branch never does, so the good loop survives the scene switch.

I don't want to simply reorder the whole method, because the reset of the gear progress belongs where it is. Instead I'll stop the good loop, guarded by status_Level, before the progress is cleared. I'll leave the existing broken-loop stop after the reset, where it now reliably fires. In the timed sequence, the repaired branch also stops the broken loop. I'll update the comments to describe what Start really plays. Stopping the good loop only when status_Level is set avoids asking AudioController to stop a track it never started, although whether Get_residue_track tolerates that still needs a look.

A test should enter the room both repaired and unrepaired, take each exit path, and confirm that neither "ur_loop_meh_good" nor "ur_loop_meh_broken" is still playing afterwards.